Pressing Stop in the chat can throw when a request finishing on another thread has already disposed its cancellation source. Stop should quietly do nothing in that case. Also, disposing the chat AI provider leaves its gateway undisposed, so resources leak; it should be released too.

Right now Cancel calls _current?.Cancel() directly. If the in-flight request completes on another thread and disposes its source between our read of _current and the Cancel call, that call throws ObjectDisposedException out of the Stop button handler. A cancel that arrives after the request already ended carries no meaning, and the comment points to Dispose tolerating the same race. So I ignore ObjectDisposedException around that one call. I don't add locking around _current, because that would need changes wherever the request path sets and disposes it. After the catch, the streaming-bubble close still runs, so the UI still stops right away.

Separately, Dispose releases _sendGate and _client but never _gateway, which it probably owns. I add _gateway?.Dispose() before the conversation is cleared. A test should call Cancel after the current source is disposed and expect no exception, with streaming ended. Another should check that Dispose disposes the gateway.